Downloaded tour videos are saved into the cache under the last segment of their URL. So two different videos whose URLs end with the same name overwrite each other, and one plays the wrong clip. Saving the same URL a second time can fail outright. If deleting the saved files hits an error, the recorded paths are never forgotten. A failed write can also leave the file open. Each video should keep its own file, and cleanup should always reset state.

Today, when `binaryCache` has the URL, I name the file after `url.Segments[url.Segments.Length - 1]`. Two URLs that end in the same segment therefore collide, and the existing comment even admits they share one file. The path is recorded with `videoFilesPath.Add(url, path)`, which is probably a dictionary keyed by URL, so a repeat of the same URL throws instead of updating. In `DeleteVideo`, `videoFilesPath.Clear()` sits inside the try after the delete loop. If any `File.Delete` throws, the loop stops and Clear is skipped, leaving stale paths behind. In `SaveVideoFile` the `FileStream` is only closed on the success path, so an exception during `Write` leaves the handle open.

I prefix the name with `videoFilesPath.Count` so, as long as no URL is saved twice, each saved file gets its own name without hashing or parsing the URL. I switch to the indexer so a repeated URL replaces its entry. I move `Clear()` into a `finally` so the paths are forgotten whether or not deletion succeeds, and I update the comment in the `NothingIsHappening` branch to match. I declare the stream with `using` so it is disposed on every path. The redundant `Close` is harmless. Tests should pin down four things: two URLs with the same last segment yield two distinct files that each play their own content; saving an already-recorded URL does not throw; `DeleteVideo` empties the map even when a delete fails; and a failed write releases the file.